Several files hard-code the same literals: the portal prefab prefix "portal_network", the 720896-byte DXT1 picture size, RPC names, the protocol number and the version string. When one of them changes in one place, the copies elsewhere fall out of step without any warning. Each of these values should be defined once and used everywhere from that single place.

In this file the preview cache only accepts a cached ".dxt" file when its length is exactly 720896. Any other length counts as absent, and the bytes are then fetched through PictureSync.ReadServerFile. The nearby-portal scan skips any TeleportWorld whose name does not start with "portal_network". PictureSync already keeps the same 720896 as its private Dxt1Bytes. HousingPiece probably owns the prefab name. That means a change in either place would quietly make every cache read miss, or make every portal get skipped. My plan is to make Dxt1Bytes internal and read it from here, and to compare against HousingPiece.PrefabName instead of the literal string. I'd rather do that than add a second local constant, because a second constant would just be one more copy that can drift.

The same prefix check also sits in the Dive scan and in the destination-select patch. Those places, along with the RPC names, the protocol check and the version note, get switched to the shared constants in the same pass. There is no behaviour change as long as the values stay the same, so a test should pin down that a 720896-byte file still loads from disk and that portals are still found by the same prefix.